A few local variables in the cloud provisioning logic have names that say nothing or mislead. The criteria variable for the container join is called `_criteria1`. The list of server agent provisions used when notifying hosts to create cloud nodes is called `activeServerAgentTest`, which suggests a test. These should get descriptive names so the code reads clearly. Behaviour must not change.

In the custom criteria delegate, the sub-criteria created on "Container" is stored in `_criteria1`. That name only says it is a second criteria next to the delegate's `_criteria` parameter. The sub-criteria then gets non-null restrictions on AgentInfo and InstanceTypeId, and a nested AgentInfo criteria that negates `CloudConstants.GetIsAliveCriterion()`. I'll call it `containerCriteria`, after the association it joins. In `notifyServerAgentToCreateCloudNode`, the result of `CloudLogic.GetAllValidServerAgentProvision(session, containsNodeOnly: true)` is held in `activeServerAgentTest`. Nothing in the method is a test, and "active" only loosely matches "valid". `serverAgentProvisions` matches the element type the loop iterates over and the loop variable `serverAgentProvision`. The same cleanup is happening in the Min/Max helpers elsewhere, where a vague `someValue` becomes `min` or `max`.

This is a rename only. No call, restriction, argument or condition changes, and the skip check against `LastConnectedCloudUniqueId` stays as it is. Both variables are local, so no other file refers to them. I only need to make sure every use inside each scope is renamed, and that the new names don't clash with anything already in scope. No new test is needed. The existing tests around stale-agent provision lookup and cloud node notification should still pass unchanged, and a clean build confirms that no reference was missed.